The constellation hero list copies each hero's level into its sort data with a redundant explicit cast, unlike the neighbouring fields, which are assigned directly. The hero-card code is being reworked, so this assignment should read the same way, with no change to sorting or display.

When the list builds each soldier entry it fills `_HeroSortData` from `pHeroInfo`. Kind, ID, fight power, grade and rarity are assigned as they are. Only `i16Level` goes through `(int)` before it lands in `Level`. The `i16` prefix suggests a 16-bit value, and C# widens that implicitly to `int` or any wider signed numeric type. The present code compiles with the cast to int, so `Level` already accepts an int, and a 16-bit value converts to it without help. `byRarity` into `i32HeroRarity` relies on the same implicit widening without a cast.

I'm dropping the cast rather than keeping it or adding matching casts elsewhere, because the assignment is the same either way and the bare form matches the rest of the block. The new card info classes also carry `HERO_SORT_DATA`, so their fill code should copy the level the same plain way. I still want to confirm `Level`'s declared type in `HERO_SORT_DATA` before relying on this. A test should pin down that level sorting gives the same order as before, including for the lowest and highest levels.